Seismic foundation sliding for a wall with a concrete leveling pad gives a meaningless safety factor. The seismic check builds a resisting force for the pad case and then throws it away, replacing it with a value copied from elsewhere. It then divides by a driving sum that, for the seismic case, probably holds nothing, so the result can be NaN (0/0) or an inflated x/0. The seismic sliding factor under a pad should be a real ratio of the seismic resisting force to the seismic driving force, so that the pass/fail check below 1 means something.

Under the leveling-pad branch, the seismic sliding check computes ResultData_LvlPd.SumForcesReFndnSLRFD_S1a in three steps. It starts from ResultData_LvlPd.SumVsFndnLRFD_S1aSldg times tan(phi), adds cohesion times the base width and FPp, and applies RfGssSl. It then subtracts the pad's HydroResistingW23 and adds CalcPp scaled by RfPs. The next assignment overwrites that result with ResultData.SumForcesReFndnSLRFD_S1a, and SlidingFndn becomes that value divided by ResultData_LvlPd.SumForcesDrSLRFD_S1a. So the pad-specific work is dead. The ratio also mixes one result set on top with another on the bottom, and the _LvlPd driving sum is probably never filled for the seismic case, which is where the 0/0 and x/0 outcomes come from.

The seismic vertical and driving sums probably live in ResultData, not in the _LvlPd set. My fix is to read the vertical force for friction from ResultData.SumVsFndnLRFD_S1aSldg and keep the three-step resisting value instead of overwriting it. SlidingFndn then divides by ResultData.SumForcesDrSLRFD_S1a. One alternative is to keep the overwrite and just switch the divisor, but that drops the pad's hydro and passive-pressure terms. The other is to populate the _LvlPd seismic sums, which is a larger change whose wider effects I would need to check first. The hydro term and CalcPp still come from the pad result set and the pad geometry, which matches how the resisting side is built. The check that sets OK false when SlidingFndn is below 1 stays as it is.

A test should set up a seismic wall with a concrete pad, call SetParametersForBaseOfLevelingPad and then CalcSlidingForSeismicFoundation. It should assert that seisOFoS.SlidingFndn falls in a plausible finite band, which rules out NaN and divide-by-zero blowups. Alongside this, seisOFoS.BearingLRFD_Service should be computed from the seismic QrsService, not the static one, and QrsService should use the seismic effective width. Those changes get their own tests.